On the login page, pressing return in the RLC ID or pass phrase field can start a second sign-in while one is already pending, even though the Log In button is disabled then. Return should do nothing during a pending sign-in, as the button does.

Right now the Completed handlers on myRLCID and passPhrase call onbtnLogin_Clicked whenever validateLoginFormSilent passes. That check only looks at whether both fields are filled. The button is disabled while a sign-in is pending, but the keyboard path never looks at that. So the user can tap Log In and then press return, or press return twice, and get overlapping requests. That is the problem.

The simplest gate is the one the UI already uses: check btnLogin.IsEnabled first, before the silent validation, in both handlers. This keeps the enabled state in one place, and I avoid adding a separate "busy" flag that could drift from it. It assumes the sign-in flow disables the button before its first await and re-enables it afterwards; that probably holds, but it still needs a look. I'll also update the comment so it states the new rule. A test should press return while a sign-in is pending and check that only one request goes out, then check that return submits again once the button is enabled.